This file in the RenveFen.Client.CarbonX namespace carries several using directives it no longer needs, among them the CarbonXUrlParser alias. They add noise, hide the file's real dependencies, and can raise unused-import warnings. The file should import only the namespaces it actually uses, and its behaviour should not change.

The file imports RenveFen.Client.CarbonX.Dialogs, Utilities, Utilities.Extensions, RenveFen.Client.Framework.Extensions and RenveFen.Data.CarbonX.Managers. It also sets up a CarbonXUrlParser alias for RenveFen.Client.CarbonX.Utilities.UrlParser. I believe none of these are still referenced in the file. The imports it does rely on are the DevExpress namespaces, RenveFen.Data.DTO.CarbonX, the CarbonXDto alias and the Serilog tracer adapters, and those stay. This is part of a wider using-directive cleanup across the client, so several other files get the same trim.

The risk is an extension method or a type that resolves only through one of these namespaces. Extension methods are easy to miss, because no name at the call site points to the namespace, so Utilities.Extensions and Framework.Extensions need the closest look. I'm doing this by hand rather than with a tool-wide "remove unnecessary usings" pass, to keep the aliases the file still uses. There is no behaviour to test. The check is a clean build with no new errors, and any existing CarbonX tests should still pass.